The event-type enumeration is gaining the calculator's own event kinds after None, such as Begin of Movement, Max Speed, Minimum and Following. The readable event-name table covers only the first fifteen kinds, so these new kinds have no display name. Every event type needs a readable name, and the C3D/Nexus pairing must stay intact.

EventNames holds exactly fifteen strings, from "Left Custom Event" through "None". Its doc comment says they line up by position with NexusEvents. EEventTypes members number implicitly from 0, so the array is probably indexed by the enum's integer value. Once Custom, Calculated, Unknown and the rest follow None, looking up one of them would run past the end of the array. I extend the array with one human-readable name per new member, in the same order as the enum: twenty-four names, from "Custom Event" to "Following". This keeps the one-name-per-value indexing instead of adding a separate lookup for the calculator kinds. The aliases FirstFrame, LastFrame and the LE_ names reuse existing values, so they need no entries.

NexusEvents still has only fifteen entries. I reword the comment so that only the first fifteen names are said to pair with it. Any code that walks EventNames and indexes NexusEvents at the same position probably needs a look so it stops at fifteen. A test should check that every distinct EEventTypes value indexes EventNames, that the array length matches the count of distinct values, and that spot values such as None, Custom and Following map to the right strings.